When a download is bigger than 10 MiB, the network read quietly stops near the limit and hands back a truncated file, which then gets cached and used as if it were complete. Oversized responses should fail clearly instead. Separately, changing the upload longer-dimension resolution setting doesn't notify bound listeners.

ReadUnknownNumberOfBytesFromNetworkStream grows its buffer from 512 KiB, doubling it before an 8 KiB read might not fit, and loops while totalSize is under 10 MiB and the last Read returned more than zero. When the cap ends the loop, it trims the buffer and returns it no matter whether the stream had more data. So a large response comes back silently cut off, and whatever caches the result keeps a broken file. I want to tell "the stream ended" apart from "we hit the cap". If operationSize is zero the stream is done. Otherwise I try a one-byte Read at totalSize, and if it returns data I throw InvalidDataException. A response that is exactly at or just over the cap with nothing left still passes, because the probe returns 0. The buffer-doubling check should leave room for that single byte, but I'll confirm it.

Callers probably need a look to make sure they handle the new exception rather than caching. A test should feed a stream larger than 10 MiB and expect the throw. Another should feed one that ends right at the cap and expect the full bytes back. The UploadLongerDimResPx setter also assigns without calling OnPropertyChanged, so I add the notification there.